The master import screen does not behave correctly. When the screen is opened for anything other than a normal import, choosing a folder checks no boxes, because those files use the "F90_" prefix and not the usual "ME" one. Unticking a master does not stop it being read, so masters the user deselected still get processed. After an import, the source files can stay locked until the application closes. The screen should detect files with the right prefix for each mode, read only the ticked masters, and release each file once it has been read.

When a folder is picked, the dialog handler lists every file matching Files.PREFIX_ME, then the asterisk, then EXT_101. It strips that prefix from each name and ticks the checkbox whose ObjectName matches what is left. The prefix is fixed, so in the non-IMPORT processing mode, where the files are named with "F90_", nothing matches and no box gets ticked. I want the prefix to follow handleKbn. FnCommonConstant.S_SHORI_KBN.IMPORT keeps Files.PREFIX_ME and every other mode uses "F90_". I'll hold it in a local, checkName, and use it for both the search pattern and the Substring length. That keeps the strip in step with the filter. Any file the pattern returns starts with that prefix, so the Substring will not go out of range.

Further down, the import routine already builds its own checkName. It collects the files and then removes the path of each unticked master from the list. The problem is the name it removes. It is built from Display constants such as Display.TXT_TANI_MASTER and Display.TXT_SETEI_KEISAN_JOKEN, which are probably on-screen labels and not the file-name stems. The path built that way never equals an entry in the list, so tmp.Remove quietly does nothing and the unticked master is imported anyway. I'll switch all nine cases to the matching Files constants: TANI_MASTER, YOTO_MASTER, KOZO_MASTER, SUGATAZU_MASTER, TATEGU_KANREN_MASTER, GAKUSHU_MASTER, COMMON_OPTION_SETTING, CALC_CONDITION_SETTING and COMPASS_OUTPUT_SETTING. The three settings entries are easy to mismatch because their Files names differ from their Display names, so I'll check each pairing against the checkbox it sits under. I also need to confirm that these Files values are the same stems the first-hunk matching compares with ObjectName. Otherwise detection and exclusion would disagree.

I'm not adding a second lookup table or moving the removal to a filter keyed on ObjectName. The Files constants already exist and describe the names on disk, so correcting the reference fixes the bug with the least movement. A broader rewrite would touch code that already works.

The third problem is that the FileStream opened for each file is never disposed, so the handle stays open after the bytes are read. I'll wrap it in a using statement. The using has no braces of its own, so its scope is the single statement that follows, which is the if on id == 1. If the branches for the other ids are chained else-ifs, the whole chain is one statement and every read falls inside the using. I need to verify that is really how the chain is written. If a later branch is a separate if, it would touch a disposed stream, and in that case I'll add braces around the whole dispatch. I also need to check that nothing after the chain still uses fileStream.

Some edge cases. Files in the folder whose stem matches no entry in vmMasterMeishoList are simply ignored, as before. A folder holding both "ME" and "F90_" files only reacts to the prefix of the current mode, which is what I want. Removing a path that is absent from tmp stays harmless. The literal "F90_" sits alone beside Files.PREFIX_ME, and it may be worth moving it into Files later. For now I'll keep it local so the change touches only this file.

Tests should cover three things. In a non-IMPORT mode, choosing a folder of "F90_" files ticks the right boxes, and IMPORT mode still reacts only to PREFIX_ME files. With every master ticked but one, the skipped master's bytes are never loaded. After an import completes, the source files can be renamed or deleted, which shows the handles were released.